Several test classes (SignInTests, LaunchTests, ForgeTests, DownloadTests) each drive a launch from the main window in their own copy-pasted way. Most of them rewrite the version json to break its main class, and each rescans versions, fills the name, password, memory and login-mode controls, and invokes the private Button1_Click by reflection while answering dialogs. The copies have already drifted: some set the password, some don't, and some rescan first while others skip it. I want one shared way for tests to launch a version and run main-window handlers, so every test sets up the same way and future changes happen in one place.

Right now each test class rebuilds the launch sequence itself. It clears BaseMain.MC_Info, calls Scan_MC, selects the version in ListBox1, sets TextBox1, TextBox3, TextBox2 and ListBox3, then reflects on Frmmain for Button1_Click with NonPublic Or Instance and calls it through Dialogs.Answering. LaunchTests has a private Launch that never sets the password. ForgeTests calls Scan_MC without first clearing MC_Info. DownloadTests goes through its own Invoke helper. SignInTests, ForgeTests and DownloadTests also repeat the File.ReadAllText/Replace trick that swaps in net.minecraft.Missing for the main class, so the Java stand-in fails and the flow ends in the crash diagnosis instead of in a real game.

StartTests already owns ReadyGame, RegisterJava and Main(), so I'll put three shared members there. BreakMainClass takes the version and the class to replace. Launch takes version, name, password, mode, memory and the dialog answers. RunHandler is the general reflection-plus-answers call, which also covers M7_Click and the asset menu item. I'm making Launch always clear MC_Info and rescan, because a stale version list is exactly how a test ends up selecting index -1. It also always writes the password field, even when empty, so the offline callers pass "" and mode 0 explicitly.

After that, the callers shrink to calls into these members. SignInTests no longer needs Imports System.Reflection. RunHandler resolves Main() when it invokes, so the handler runs on the same default instance that Launch filled in. The existing assertions on dialog texts and java-standin.log contents have to keep passing unchanged. That is the check that the shared path behaves the same as the old copies.